The grid editor's events have names that don't match what they do, and the main window's wiring shows it. The main window subscribes its begin-busy and end-busy handlers to events called "file loaded" and "file saved". Its editor-activated handler listens to an event called "cleared", which fires when the grid selection changes. The header sync listens through "header row changed", which is only another name for the content-changed event. This makes the main window hard to read and easy to wire wrongly. Each event should be named for what actually causes it, and the main window should subscribe using those names, with no change in behaviour.

Right now MainForm builds two GridEditor instances, primaryCollection and secondaryCollection, and wires them the same way. OnLeftHeaderCheckSync and OnRightHeaderCheckSync go through AddHeaderRowChanged, which only forwards to AddContentChanged. OnBeginBusyClick goes to AddFileLoaded and OnEndBusyClick goes to AddFileSaved. OnTreeEditorActivated is registered twice: once through AddCleared and once on Enter. Inside GridEditor, the "cleared" event is raised from grid_SelectionChanged, so it is really a selection-change notification. The main window's handlers use "file loaded" and "file saved" as busy start and end signals, so the names describe the wrong thing.

I'll rename the GridEditor events and their add/remove methods to content-changed, busy-started, busy-ended and selection-changed, and point MainForm at those names. I'll drop the header-row alias rather than keep it. A second name for the same event is exactly the kind of indirection that hid what these handlers hook into. Leaving the old names around as forwarding wrappers would keep two vocabularies alive, so I'll remove them outright.

The handler signatures don't change. Content, busy-started and busy-ended keep EventHandler<EventArgs>, and selection-changed stays a plain EventHandler, so the MainForm delegate constructions only change the method they call. The Raise methods in GridEditor get matching names, and I need to check every call site of the old RaiseFileLoaded, RaiseFileSaved and RaiseCleared. Any other subscriber to the old add/remove methods elsewhere in the project will also break and needs updating. In the same pass, the context-menu code reads a command's image through GetImage. That accessor is probably being renamed to GetBitmap on the command type, so the call needs to follow; I still need to confirm that. Related renames in the settings control and the object editor panel are part of the same clean-up.

A test should pin down that each event still reaches the right handler. A grid selection change should invoke the selection-changed subscriber. A content change should invoke the header sync for the correct side, left for primary and right for secondary. Busy start and busy end should each fire exactly once around an operation, so the busy indicator is never left on.